The HCM pending-financial-items processing no longer builds against the current contracts. It refers to the confirmed-status member of EnumStatusTituloHCM and to the split rows' link back to their pending item by names that no longer match. The processing should compile again and behave as before. Only items whose HCM title status is confirmed go on. Items without splits use their own cost centre, and items with splits get one entry per split.

Right now the filter compares StatusTituloHCM_pfh with EnumStatusTituloHCM.Confirmado. It logs any other status through GerarLogErroProcesso and drops the item. When building the planning dictionary, it decides between the "no splits" path and the per-split path by matching pendenciaFinanceiraHCMRateio rows on y.Num_pfh against x.Num_pfh. Both names look out of step with the types they point at. The enum member is probably spelled CONFIRMADO now. The split rows probably expose their parent key as NumPfh_pfhr, which is the column name the rateio SQL filters on. Other files are being brought into line with renamed members in the same way: the tipoValor argument, a qualified IntegracaoTipos, and an out parameter. So I read this as alignment with renames rather than a change of behaviour. I keep the user-facing log text, which still says "Confirmado", as it is.

The key point is that the Exists check and the foreach Where must test the same property. If only one were switched, an item could take the split path and find no splits, or the reverse. Either way it would end up with an empty or wrong dictionary. Split entries stay keyed by Num_pfhr. A test should check three things. A confirmed item passes the filter and a non-confirmed one is logged and dropped. An item with no split rows gets a single entry under its own Num_pfh. An item with several splits gets one entry per distinct Num_pfhr.